The connector code uses bare 1s and 2s in two unrelated senses: which end of an arrow a drag handle is, and whether a position is on a component's incoming or outgoing side. This is hard to read and has already misled a comment that calls the end at the flow's target the "start" end. I want both meanings expressed by name throughout, with no change in behaviour.

Here I build two CompConnectorEnd handles with the literals 1 and 2. When the ends are repositioned, type 1 is placed at ComponentOut's point, computed with 2, and any other type at ComponentIn's point, computed with 1. So the same digits mean "end handle kind" in one argument and "flow side" in the next, and the correct pairing of end type with flow side is nowhere stated. The drop handler elsewhere already carries a comment calling type 2 the start end, although it is the target end, which shows how easy this is to get wrong. I'll give the end types names on CompConnectorEnd and the flow sides names on OrinocoComponent. An enum would be cleaner, but CalcPositionCoefficient and CalcConnectorPosition take an int type_p in every override, so changing the signature would spread far past a readability fix.

The named values must equal the old literals exactly, or the stored positions and the drawn arrows will shift. The -1 "no valid position" sentinel in the components deserves a name too. Every caller of the two Calc methods needs the same treatment, including the renderers, the drop handler and its misleading comment, and probably other callers I still need to find. Tests should pin that connector and handle positions match the old ones, and that each end handle stays tied to its own flow side.